Every trial in the safezone code loads a hierarchy and destroys it afterward, but the meshes and materials loaded along with it stay in memory. Repeated trials therefore keep piling up assets. Each trial should clean up after itself completely, whichever way it exits.

The finally block already calls DestroyImmediate on rootGo on every exit from the try, including the early return when there are no vertices. Destroying a GameObject, though, does not destroy the Mesh and Material assets its components reference. Those assets were loaded for this hierarchy, so after each trial they are orphaned. I'll keep the cleanup in the finally block so it covers every path. Before destroying rootGo, I'll walk its MeshFilters (including inactive ones) and destroy each sharedMesh, then walk its Renderers and destroy every entry in sharedMaterials.

I'm assuming these assets belong to this hierarchy alone and nothing else shares them; that assumption is worth confirming. DestroyImmediate on a null entry, such as an empty material slot, probably does nothing, but I should check. The Reference Dispose gets the same treatment for its quad mesh. A test should run repeated trials, including the no-vertices path, and check that the Mesh and Material counts stay flat.